Several session behaviours are unreliable or unchecked, and each one can lose data or leave the add-in in a bad state. Writing a calculated value into a session file should never overwrite the session's internal name. Showing a result with no renderer configured should succeed quietly instead of failing. A session whose base station cannot be reached should fail to start and leave no session open. When voters answer a demographic question, their answers should become the choices of a new property and be stored on each voter. I want these four outcomes to hold and to be guarded by tests.

Four separate paths need attention here. Some of them probably misbehave today, and none has a test that would catch a regression. First, `SessionWriter.WriteCalculateValue` probably writes into the same place that `GetInternalSessionName` reads from, so a calculated value clobbers the session's name. Second, `Session.showResult` probably goes straight to `Config.getRenderer()` and dereferences it, so it fails when no renderer is set. Third, `startSession` with a base station that is not plugged in probably gives up part way and leaves `SessionIsOpened()` true. Fourth, `DataSession.AddVote` with a demographic entry probably does not add the answers to `getPropertiesChoices()`. I still need to read each of these in the source and confirm the cause before I change anything.

The tests should pin down outcomes, not internals. In the existing full-flow test, the session is already started with ten voters. That is the natural place to read the internal name, write a calculated value at index 1, check that `getCalculationValue(1)` returns "42", and check that the name is unchanged. After the normal result has been drawn into the PowerPoint shapes, I can set the renderer to null and call `showResult`, expecting true. I must restore `ctl` afterwards, or the rest of the flow and any later tests would run without a renderer.

The unreachable-station case needs its own test with a fresh program folder. Its DataSource.xml should describe a single WelvaDexG3BaseStation with a serial number that matches no device, switched on. The test expects `startSession` to return -1 and `SessionIsOpened()` to be false, then closes the session, and a `finally` deletes the folder. The aim is to check the cleanup a failed start should do, not just the return code. The demographic case can run entirely in memory with `SessionMode.NOSAVE`. It adds two voters, one answering "Red" and one "Blue", to an entry with demographic name "Team". The choices come back in no guaranteed order, so the test sorts them before comparing, and it also checks that the second voter's "Team" property reads "Blue".

Whatever fixes these paths need belong in session, writer and data code, not in this test file. Other test files are growing at the same time to cover the slide-properties demographic combo, the chairman keypad colours, the empty game grid, and the station skipping bad records. These tests should be the same kind of small assertion about behaviour.